The cue-aiming code in WhiteBallController uses local variable names that misdescribe what the variables hold. The per-frame cue rotation is called rotationX, but it turns about the Z axis. The drag-to-aim delta is called write, and a second one write2. The camera's Y euler angle is stored in rotz. Anyone reading or debugging the trick-shot aiming in 2D or 3D has to work out each variable's real meaning by hand, and the wrong axis names invite mistakes. I want names that say what each value is, with aiming behaviour left exactly as it is.

The aiming logic in WhiteBallController has two parts. One is a coroutine. In each fixed update it rotates CueInBoard by a small fixed step, 1 degree in one branch and 2 degrees in the other. The step is built with Quaternion.AngleAxis around (0, 0, 90), and the comment already says that is just the Z axis. The other part is the touch-drag handler. For 2D trick shots it reads the larger of the Mouse X and Mouse Y axis deltas, may flip the sign depending on where the pointer is relative to the ball, scales it, and adds it to the cue's Z euler angle. For 3D it does the same for horizontal drags, scaled by the inverse of the ghost-ball distance. It uses vertical drags to move the cue camera along Z, nudge its local X, and adjust its Y euler angle.

The problem is that the local names do not match these roles. rotationX is a rotation about Z. write is the angle increment applied to the cue's Z euler angle. write2 is just the raw Mouse Y axis value. rotz is placed in the Y slot of the camera's euler vector, so it is the camera's yaw, not a Z rotation. The math is fine. The names push a reader toward the wrong axis, which is exactly the mistake that is easy to make in rotation code.

So I am only renaming. rotationX becomes stepRotation in both coroutine branches, because it is the fixed per-tick increment. write becomes angleDelta in both the 2D and 3D branches. write2 becomes mouseDeltaY. rotz becomes roty. I considered a larger cleanup, such as pulling the shared Mouse X/Y selection into a helper, or replacing the odd (0, 0, 90) axis with Vector3.forward. I am keeping this pass to names only, so it is trivially reviewable and cannot shift any angle or threshold. The existing comments, including the "0.0F, so result will be Float type" notes, stay as they are.

On scoping, the two declarations of write sit in sibling branches, the 2D block and the 3D block. Reusing the name angleDelta in both is therefore still legal, just as the old name was. The same goes for the two rotationX declarations inside separate while loops. I need to rename every use within each scope: the sign flips, the scaling by 1 / Taheler and by the distance factor, the euler assignment, and the "!= 0" guard before DrawDirectionLines. A missed use would either fail to compile or, worse, bind to some other variable in scope. I should also check that no field or outer variable is already called angleDelta, stepRotation, mouseDeltaY or roty in this method, since that would shadow or clash.

Nothing outside this method should need to change, because these are all locals. I still want to search the method for any leftover write, write2, rotz or rotationX after the edit.

For verification, behaviour must be identical. In the coroutine, the cue should still advance 1 degree per fixed update in one mode and 2 degrees in the other. In 2D, a drag should still change the cue's Z angle by the same scaled amount. In 3D, vertical drags should still move the camera only while its rounded Z stays between -1.2 and -3.5. A quick check that the project compiles, plus a manual aim in both 2D and 3D trick-shot modes, covers it.